In the level editor, editing an existing level shell guideline does not update the 3D scene. Added and removed guidelines show up correctly, but a modified one keeps its old appearance until the scene is reloaded. Modified guidelines should be redrawn immediately so the scene matches the data.

The scene sync routine reads shellGuidelineStatusTracker. It removes scene items for deleted guidelines, then adds scene items for each entry in AddedItems. ModifiedItems is never consulted, so an edited guideline keeps its stale scene object. The tracker probably also lists brand-new guidelines under ModifiedItems. If I acted on ModifiedItems directly, a new guideline would be added twice: once as modified and again in the existing added loop. So I take ModifiedItems except AddedItems first.

For each remaining modified guideline, I find its scene objects in muls by joining o.ID to the guideline's LevelID, the same way the removal step does. I remove those objects, then call AddLevelShellGuidelineToScene to rebuild them. A full rebuild is simpler than updating geometry in place, and it reuses the existing creation path. I materialize both the modified list and the join with ToList before removing anything, so the scene collection is not changed while it is being enumerated.

A test should edit one existing guideline and check that exactly one updated scene object replaces the old one. It should also add a new guideline and check that only one scene object appears for it.